The download transport detection reports nothing when neither the HTTP server nor the shared image folder can be reached. Callers waiting on the callback never learn that no transport is available. The same round of fixes also corrects an off-by-one page count for spot tasks and makes the log list come back empty as null instead of as an empty table. The tests need to cover these behaviours.

Today GetTransType invokes its callback with 1 when the shared folder is usable, and with an exception when something throws. When the folder simply isn't there, it falls through silently and the callback never fires. I'm adding an else branch so it reports 0 in that case. In the test that already downloads via the shared folder when HTTP is silent, I'll rename the test to say it also covers the neither case. After the successful download, I temporarily move server.ImageFolder away, call GetTransType with a callback that records the type, and assert it reads 0. The type starts at -1, so a callback that never fires would fail the assertion. A finally block moves the folder back so later tests aren't broken. Doing this in the same test reuses the logged-in, configured server setup.

The second test gets one extra assertion. On a freshly downloaded package with no scores submitted, BLLog.GetAllLog should now return null, because ConvertToDataTable returns null when it has no rows. That pins the new contract before the first SubmitScore. The page-count fix, (count-1)/size+1, is covered in the other test file, which checks that a page size equal to the record count yields one page.